The Equals overrides across the SDK's Ebx types each give the cast copy of the compared object a different local name, such as tempObj, objA, member, obj2, value, offset, i, temp or ebx. Some of these names are misleading ("offset", "value", "member"), and together they make the overrides harder to read, review and extend by pattern. I want every Equals override to use one clear, descriptive name for the other instance. Behaviour must not change at all: every comparison should give exactly the same result as before. This is a readability cleanup only.

Each of the event and settings classes here, including EcsOnDebrisSplitEvent, EcsOnHealthChangedEvent, EcsOnSpawnedPrefabs, EcsOnUnspawnedPrefabs and EcsOptimizationHintSettings, overrides Equals in the same way. It returns true on reference equality, casts obj with `as` into a local called tempObj, returns false when that is null, and then compares fields against tempObj. The other hand-written types follow their own habits. PreplayTip uses objA, Sqt and SqtData use member, PhysicsMetrics and PerkCategory use obj2, WheelConfig and TerrainTrackingBinding use value, FallingBinding uses offset, RimeAxisSizeConstraint uses i, HeightMapGenDynamicState uses temp, and ARTargetableInfoPanelData uses ebx. GpuExposedInput binds objA through an `is` pattern. None of these names is wrong for the compiler. Several of them, though, suggest the wrong meaning to a reader, and the mix makes it harder to see that the overrides share one shape.

I'm renaming the local to `other` everywhere, because that name says what the variable is: the other instance in the comparison. Changing only the identifier keeps the work purely mechanical. I'm not rewriting the overrides into one shared helper or converting every `as`/null check into pattern matching. Either of those would touch control flow and make review harder, even though the code already mixes styles (a cast after an `is` check, `as` with a null check, and an `is` pattern binding). The GpuExposedInput case stays a pattern variable, just with the new name. In the GetHashCode that builds an FNV hash, I'm also inlining the `p` alias for FNV1Hash.Prime so the constant is named directly. Each hash step stays the same arithmetic.

I'm leaving the comparison logic exactly as it is. That includes the `==` comparisons on SpawnedEntities, SpawnedPrefabs, UnspawnedPrefabs and Perks, and the PointerRef comparison on DamageDone. The existing comments describing how those comparisons behave need only their wording kept accurate. Whether those comparisons should change is a separate question, and it doesn't belong in a rename.

The main risk in a rename like this is name capture. If a class has a field or property spelled exactly `other` in lower case, the new local would shadow it. Any expression that meant the member would then silently bind to the local. C# is case-sensitive, so a property named Other is fine, but I still need to check each touched class for a lower-case member of that name. The same care applies wherever the pattern variable is introduced, so it doesn't collide with another local in the method. I also need to check that every use of the old name in each method is renamed. Missing one would fail the build, so the compiler catches that case. Renaming the wrong identifier, such as a field that happens to share the old spelling, would not fail the build.

Beyond the files here, the same naming should reach any remaining Equals overrides in the project that still use ad-hoc names, so the convention ends up uniform. That needs a search across the Ebx types. Code generation templates that emit tempObj probably also need updating, or regenerated files will bring the old name back.

A test only has to show that equality results are unchanged. For EcsOptimizationHintSettings, two instances with the same MobilityState and Mobility should compare equal, and changing either field should make them unequal. Comparing with null or with an object of a different type should return false, and an instance compared with itself should return true. Similar checks on a couple of the renamed hand-written types, such as Sqt and WheelConfig, along with a hash code comparison before and after for the FNV-based GetHashCode, would cover it.